The test BuildKeysEveryFileByItsPathAfterTheRootWithItsMD5 gets the expected hash for sub/b.txt by calling PatchManager.GetMD5FromFile, the very code it is meant to check. If that hash routine broke, the test would still pass. The test should pin the list file against a fixed, known MD5 value for that content.

At present the test writes "new" to v1/sub/b.txt and keeps the returned path in stringB. It then builds the expected list line for that file by passing stringB to PatchManager.GetMD5FromFile. So the assertion on the written list only checks that the manager agrees with itself for that entry. A wrong digest, a wrong casing or a wrong encoding would go unnoticed. The entry for a.txt already compares against m_stringMD5Abc, which is probably a fixed literal, so b.txt should be pinned the same way.

I'll replace the computed value with the literal uppercase hex 22AF645D1859CB5CA6DA0C484F1F37EA, which is the expected MD5 of "new". Once that is done stringB has no use, so the WriteFile call no longer keeps its result. The path assertions on PatchSourceFiles and PatchTargetFiles stay as they are. The test now checks both the key format and the exact hash text, including its uppercase form. No other code needs to change.